When loading message templates for a company fails (for example, the repository call throws), the view model leaves the busy indicator spinning forever. It also keeps the new CompanyId even though no templates for it were loaded. A failed load should clear the indicator and not claim the company is loaded, while the error still surfaces to the caller.

Right now the load method sets ShowBusyIndicator to true and assigns CompanyId before anything else. It clears MessageTemplates, awaits repository.GetMessageTemplates, wraps each item in a MessageTemplateModel, and replaces the collection. ShowBusyIndicator is reset only as the last statement. If the await or the model construction throws, that reset never runs, so the UI stays busy. CompanyId also points at a company whose templates are not in the list. That probably matters if other code compares CompanyId to decide whether a reload is needed.

I'll wrap the body in try/catch/finally. The finally resets ShowBusyIndicator on every path. The catch sets CompanyId back to 0 and rethrows, so callers still see the failure instead of it being swallowed. I'm choosing 0 rather than the previous value because the list has already been cleared, so the old company's templates are gone too. Tests should cover a throwing repository: the exception propagates, ShowBusyIndicator ends false, CompanyId is 0 and MessageTemplates is empty. They should also cover a successful load, which leaves CompanyId set and the indicator off.